Every subscribe and unsubscribe call in the segment browser manager casts the native subscriber manager pointer to SubscriberImpl* before passing it on. These casts are redundant noise. The calls should pass the pointer directly, matching the other Edw wrapper classes, with subscription behaviour unchanged.

Right now the constructor of Edw_SegmentBrowserMgr calls Module1.SubscribeAll with an explicit (SubscriberImpl*) cast on mSubscriberManager.SubscriberManager, and Disconnect does the same for Module1.UnsubscribeAll. I'm dropping the cast in both places. This probably compiles cleanly only if SubscriberManager already has a type those Module1 functions accept. I still need to confirm that against the property's declaration and the two signatures, and make sure no implicit conversion happens silently. Edw_Doc, Edw_StampMgr and another manager get the same cleanup. Edw_Doc also drops its (EDocument*) casts on mDoc, so this class should follow the same pattern rather than stay the odd one out.

The two calls must stay paired and keep receiving the same pointer. Disconnect still sets mIsDisconnected before unsubscribing and still ends with GC.KeepAlive. Beyond a clean build, a test should show that subscribe-then-disconnect still registers and removes this manager's subscriptions.